The relays test table reads each relay's mode through a generic element accessor. That is unclear next to the class's own default indexed property, SwitchCardType, and it no longer matches how relay entries are reached. The card type, relay mode and normally-closed values should read each relay's entry explicitly, and give the same results as before.

Three properties of RelaysTest take a 1-based index and read Me.Item(index - 1).Mode: SwitchCardType, RelayMode and IsNormallyClosed. SwitchCardType casts the mode to RelayCardType. RelayMode returns 0 for mode 1 and 2 for any other mode. IsNormallyClosed returns the mode byte unchanged. SwitchCardType is itself the Default property, so calling Me.Item on the same class is confusing to read, and it probably depends on how the base collection names its indexer. I'll switch all three to the per-relay accessor, Relay. I keep the index - 1 offset and the mapping logic exactly as they are, because only the lookup is wrong.

RelayName and ShowRelayLabels still need a look to see whether they reach relays the same way. Other code that calls Item on this table may also need updating. A test should check that index 1 reads entry 0, that mode 1 gives 0 and other modes give 2, that IsNormallyClosed returns the raw mode, and that SwitchCardType returns the matching card type.